The static setup in GameTest checks whether the local stub HTTP server is listening, and it spells out that same TCP probe twice, once before launching python3 and again inside the wait loop. The two copies are easy to let drift apart, and the early-return style inside try blocks is hard to read. Startup behaviour should stay the same, with the readiness logic stated once.

Right now the static constructor of GameTest opens a TcpClient to 127.0.0.1 on port 8765 and disposes it, returning early if that succeeds and swallowing a SocketException if not. When the probe fails it finds the directory holding Game.csproj, starts python3's http.server over stubs/server, and kills that process on ProcessExit. It then loops up to 50 times, trying the same connect and sleeping 100 ms after each failure. Apart from the sleep in the catch, the probe and its exception handling appear twice.

I'll move the probe into a small static method that returns true if the connection succeeds and false on SocketException. The constructor then returns early if that method says the server is up, and the wait becomes a single loop guarded by the 50-iteration bound and the probe result. I'm keeping the helper bool-returning instead of throwing so both call sites read as plain conditions. No difference there: the loop still probes before each sleep, so if the server never answers there is still a sleep after the final attempt. Apart from that, the constructor still returns silently without failing when the server is still down, as it does now. A test should confirm that the stub server is reachable on port 8765 once GameTest has been initialised.